The periodic auto-backup runs during every test in the suite, not only in the backup tests. A backup round that begins in one test can back up and close files while another test's steps are running, which makes unrelated tests flaky. Backups should happen only in tests that exercise them, with the backup turned on the way the backup settings dialog turns it on.

Today the backup tests only shorten `config.autoBackupTimeInterval` to 1 second, the interval the settings dialog sets, and restore the old value in `finally`. That assumes the system backup is already on. The shell startup is now changing so that `isSysEnable` on `AutoBackupConfig` is set to false right after `Player.Start()`. Without further work, these tests would wait on a backup that never happens. So each test that sets the interval also has to set `isSysEnable = true`, matching what the dialog does.

I considered leaving the backup on globally and making the other tests tolerate it. That would mean guarding every test against a round firing at an arbitrary moment, so switching it on locally is simpler. Both the changed-deck test and the save-as-then-delete test need the flag. In their `finally` blocks I reset it to false rather than to its prior value, because the shell now defines false as the baseline. A test should pin that the backup still happens when enabled this way, and that later tests start with it off.